After Copy on a results cluster, the user's copy opens, but its tables are unusable. They sit side by side in strips only a few pixels wide, and each table's Edit button sits on a toolbar row that its dock area hides. Each copied table should open at a readable width, with its Edit toolbar visible inside its container, so the user can work with the copied cluster.

The existing test for Copy on a results cluster only checks that the copy is listed, that it opens under its own caption, that there are table configurations, and that every table configuration points back to the copy. The reported layout goes unchecked. The splitters between the tables keep a width equal to the height the designer gave them, so each grid collapses to a strip. Each table's ToolStrip with the Edit item lands in a row its dock area clips. The real fix is in the cluster screen's layout code in other files. Probably the splitter distances need to be set from the actual control size rather than from designer values, and the toolstrip rows need their docking order or heights corrected. I still need to find where the tables get arranged.

In the test, I'll keep a reference to the opened screen and assert three things. First, every visible DataGridView is wider than 150 pixels. Second, there is exactly one ToolStrip carrying an "Edit" item per table configuration. Third, each of those strips is Visible and has its Bottom within its parent's Height. The cluster's own toolbar may also carry an Edit, so I exclude strips whose grandparent is a ClusterControlBase. Without that exclusion the count would be off by one.